After buying a reinforcement, the reinforcement panels do not reflect what the player can still afford, and army offers, priced in reputation, get wrongly greyed out by cash. Also, a purchase whose placement misses the ground is lost without refund. Affordability should stay correct and failed placements should be refunded.

Today the placement handler casts a ray from the mouse. When Physics.Raycast misses, nothing happens: the vehicle was already paid for, so the price is simply lost. I want an else branch that refunds it. For army vehicles the cost was taken as reputation, so the refund goes back through addReputation(-veh.upkeep, false). For everything else it goes back as cash through levelData.addCash. After the refund I refresh affordability and the info panel. Also, canAffordForReinforcements checks every panel against cash, so army panels are greyed out when cash runs low even though cash is not what they cost. I skip those panels there rather than changing canBuyReinforcement, whose behaviour beyond this is not clear to me.

In the test, I set cash to the police van's upkeep plus 10. That way, after buying the van, the remaining 10 should be below every cash offer's upkeep. Then I assert that offers[0] is not interactable and that offers[10], the army offer, stays interactable.